Under Mono, the designer's scenario execution view shows an empty command toolbar. The Stop, Resume and Refresh buttons and the status label never appear, so a user cannot stop or resume a run from there. The toolbar should show these items on Mono as it does on .NET.

Today tsCommands is built by passing the item array straight to the ToolStrip(ToolStripItem[]) constructor. The array holds btnStop, btnResume, btnRefresh, a separator and lblStatus. Mono does not display items handed over this way, so the toolbar stays empty even though the buttons exist and have their Click handlers wired. My fix is to create the ToolStrip with the parameterless constructor and then call Items.AddRange with the same array in the same order. Keeping the order matters because code probably reaches the Stop button by index as Items[0]. The grip style and everything after it stay as they are. I'll leave a short comment saying why the constructor overload is avoided, so nobody switches back to it later.

It is probably worth checking other forms for the same constructor pattern, since they would fail on Mono the same way. For tests, I want one that starts a never-ending loop against a local engine. It should find Stop as the first item of the view's ToolStrip, check that the button is enabled, and click it. Then it should confirm the run ends in Error with the stopped-by-user message and that Stop is disabled afterwards.